In SetScrollBarHeight, the local holding the bottom-bar offsets has a garbled, hard-to-read name. That makes the height and position math awkward to follow next to the clearly named topBarExtra. It should read as clearly as its top-bar counterpart, and the layout results must not change.

SetScrollBarHeight works with two offset vectors. topBarExtra comes from GetSpecialOffsetForHeight. The bottom one is built as a Vector2 of 148 and GetAdHeight() plus GetBottomMenuHeight(), and it sits in a local named boTtomBartra. The view's height is the canvas RectTransform height minus both components of both vectors. posY is the midpoint formed from the x and y sums. Nothing in the logic is wrong. The name is the problem: its odd capitalisation and dropped letters make the formulas easy to misread.

I'm renaming it to bottomBarExtra so it matches topBarExtra. I'm leaving the arithmetic, the constant 148, and the calls alone, because any edit to the expressions would risk moving the layout. The name is local, so the rename only touches its declaration and its uses in the height and posY lines. The compiler will catch any use I miss. A test should check that sizeDelta.y and anchoredPosition.y come out the same as before for a given canvas size.